When the Syben V2 register fails mid-receipt without throwing, the driver still behaves as if the last document finished cleanly. The next print then skips its check for an unfinished receipt. The cancel path ignores whether the cancellation actually worked. A payment step that ends unsuccessful after its retry loop lets the receipt continue instead of stopping. Failures reported through the returned Result should be respected: they should stop the flow and make the next print recover any open document.

Today both print chains, the ones ending in _Payment, _EndReceipt and _CloseDocument, set LastDocumnetIsSuccesFull to true whenever they return without throwing. A chain that returns a failed Result therefore still marks the device clean. The field starts false so that the first print closes any open document, and it should also stay false after a failed Result. I will set it from result.Successful and keep the catch block setting it false, then update the doc comment to match.

In the cancel flow, the code calls CancelReceipt(receipt.DocumentID) and throws its return value away. The following if (result.Successful) still tests the Result from _StartDocument/_SendItem, which is already known to be successful there, so _CloseDocument runs even when the cancel failed. Assigning the CancelReceipt return value to result fixes that without changing the structure.

In the payment switch, the case before ExternalCreditCard has an inner retry loop that can return "Kasiyer yeniden denemekten vazgeçti" when the cashier gives up. If the loop exits another way with r still unsuccessful, the code breaks out of the switch and the chain carries on. After the loop I will return r unless it is both Successful and not IsFail. Checking both flags covers the case where the two disagree. How those properties relate inside Result probably still needs a look. Tests should cover four things: a chain returning a failed Result leaves the flag false, so the next print runs the open-document check. A thrown exception still leaves it false. A failing CancelReceipt is returned and _CloseDocument is not called. A failed payment result stops the chain before _EndReceipt.